The battle result window has a private boolean flag whose name, ifClosedWindow, says the opposite of what it tracks. It is true while a result is on screen and false once the window closes. It should be renamed to match its meaning, with behaviour unchanged, so readers aren't misled.

Right now ifClosedWindow starts false in Reset. It becomes true in the method that presents a result, at the point where _detailsContent is deactivated. It goes back to false in the close path, right after BattleResultController.Instance.UpdateShowingBattleResultsFromStack() and before the battle-result sound source is removed. So the flag means "a result is currently displayed", and the name reads inverted. Anyone checking it would likely draw the wrong conclusion. I could keep the name and flip every assignment and check to fit it, but that changes behaviour and risks mistakes. A plain rename keeps the logic intact.

I'm also giving it an underscore prefix to match the neighbouring _battleId and _battleDecorations fields. The field has no access modifier, so in C# it is private. That means the rename stays inside this class, and the three assignments in Reset, the show path and the close path are the only uses to update. Since behaviour doesn't change, a test only needs to confirm the flag is true after a result is shown and false after closing or Reset.